The warehouse document form, and several other forms, call the shared numeric and string helpers through the bare name `Validating`. Inside form classes that name is ambiguous and probably binds to something other than the library helper, such as the form's own inherited `Validating` member, so these calls do not resolve reliably and the project may not build cleanly. Every such call should reach the `AmirLibrary.AmirValidation` helper directly. Row calculations (quantities, unit conversion, discounts, tax, totals) and their fallback values must behave exactly as they do now.

This form has three routines that read a grid row and rebuild its stored values. The first takes the unit price and purchase price from the grid. The second looks up the unit, purchase and sale prices for the good and measure unit. The third recomputes totals from whatever prices the grid already holds. Each routine reads a cell through `Validating.GetNumericValue(value, default)`. The defaults matter. RowID and the ID columns fall back to -1, so an empty RowID matches no row and the UPDATE does nothing. Most amounts fall back to 0. In the third routine, UnitPrice and Quantity fall back to -1. The sale price from `_Good.Get_SalePrice` also falls back to -1, so -1 is stored when no sale price exists for the unit. The transform ratio from `Get_TransformRatio` falls back to 0.

The trouble is the bare name `Validating`. This is a partial class of `FrmNewWhDoc`, so it is probably a form, and a form inherits a member called `Validating`. In VB, members of the enclosing type win over names brought in by imports. The unqualified call is therefore probably resolving against the form's own member, or is at least ambiguous, instead of reaching the library helper. The other forms that call `GetNumericValue` and `GetStringValue` the same way have the same exposure.

I can think of two fixes. One is to add or adjust an `Imports` line. That does not help, because member lookup still prefers the inherited name. The other is an import alias with a new short name. That would work, but it adds another name for readers to learn, and every form would need the same alias. Writing the full path `AmirLibrary.AmirValidation.Validating` at each call site is more verbose, but it cannot be misread. It also matches how `AmirLibrary.Msg.Delete` is already called elsewhere. I will apply it uniformly in this file and in the sibling forms: `FrmNewGoodMeasureUnit` (including its `GetStringValue` calls), `FrmSelectFix_Reports`, `FrmSelectDiscountGroupGood`, `FrmSelectInvoiceIncrease`, and whatever else a project-wide search for the bare call turns up.

Nothing about the arguments or the surrounding conversions changes. The `CLng(...)` wrappers on IDs, the `Convert.ToInt64` and `CType(..., Long)` in other forms, and the `-1D` versus `-1` literals all stay as they are. The logic around the calls stays the same too. A negative quantity is clamped to 0 in the first routine. Discount percent and tax percent are capped at 100. Discount price is recomputed only when the percent is above 0. In the third routine, a negative unit price is assigned `Nothing`, which becomes 0. I am not touching any of that.

One thing to check is whether the library's `GetNumericValue` overloads return `Decimal` in the same way the previously bound call did. The code assigns the result straight into `Decimal` locals and relies on implicit narrowing in some other forms. If the overload set differs, option-strict warnings could appear where none did before.

For tests, a clean build is the first gate. Behaviourally, I want to pin down several cases. A row with an empty RowID still yields -1 and updates nothing. A negative quantity in the first routine produces zero amounts. A sub-unit with a transform ratio of 12 and a quantity of 3 gives a calculated quantity of 36, and a missing ratio gives 0. A discount percent above 100 is treated as 100, and so is a tax percent above 100. A missing sale price is stored as -1. In the selection forms, a missing RowID still produces -1 for the edit, view and delete paths.